The built scene lets players see and tap things that the real game keeps hidden. The resting seagull can be tapped, and its bounty sits on screen before any seagull drops it. Before the first prestige, the teams button and the tournament countdown can still be tapped. Switching tournament tabs hides the other tab's button, so the player cannot switch back. Skin cards that have not been bought show "Selected". Each of these should start in the state the game expects, so that tests exercise real behaviour and not gaps in the scene.

The scene builder creates objects in a default state, and in several places that state does not match what the game logic assumes. The seagull gets an enabled BoxCollider at once, so it takes taps while resting. The bounty item is placed at the origin, so it is on screen and tappable before anything drops it. Nothing in the scene stops a bounty from being claimed without a flight. The fix is to start the collider disabled, which the game presumably enables while the gull flies. The bounty item should start at -10000, 62.44, 0, the off-screen spot the game uses after a pickup. Then "taken" and "not yet dropped" look the same, and a tap test can check both.

The tournament tabs are wired wrongly. The selector fields t_TabSelectorImg0 and t_TabSelectorImg1 point at the tab buttons' own transforms. The game probably toggles those objects to mark the open tab, so opening one tab hides the other tab's button and the player can never go back. Each button should instead get its own "img_TabSelected" sprite as a child. The fields point at those sprites, and the second one starts inactive because the current tournament tab opens first. The buttons then always stay tappable.

The countdown and the teams button bypass the prestige lock. The countdown is created with no parent, so it floats at the root and is always live. There is one btn_OpenTeams under the player panel's Container, which is visible even while ContainerTeam_Locked shows "Teams unlock with your first Prestige". The game switches between the panel's team containers, so the reachable controls belong inside those containers. I am making two btn_OpenTeams buttons, one in ContainerTeam_MustSelect and one in ContainerTeam_Info, and putting the countdown in ContainerTeam_Info. Both containers start inactive. I could gate the root countdown separately, but copying the hierarchy the game already toggles is simpler. Two buttons with the same name should be fine, since only one container is active at a time. I still need to confirm that the engine's tap lookup ignores inactive objects.

This changes the build order. The tournaments and teams sections run before the player panel section, yet they now need the two containers. So the containers are created in the tournaments section, and the player panel section only fills them with the "Choose your Team!" text and the team info text and avatar. It must stop creating the containers a second time, or the buttons would end up in orphaned copies. That section gets a comment pointing to where the containers now come from.

The skin card's btn_NoBtn_Selected is active by default, so every unbought card reads "Selected". It should start inactive, and the card turns it on for the bought skin in use.

Tests should pin each case down. Before prestige, txtTeamLocked shows and taps on btn_OpenTeams and btn_TournamentCountdown fail. After PrestigesQty is set to 1 and the panel is reshown, "Choose your Team!" appears and the teams open. The tournament test must now open the player panel before tapping the countdown. It can then tap btn_TabPreviousTournament, check the finished tournament's text and points, and tap btn_TabCurrentTournament again. For the seagull, taps on "Seagull" and "SeagullBounty" fail while it rests, and a second bounty tap fails after pickup. For skins, an unbought card's Selected button is inactive.